When the Morningstar power-up ends before a queued smash has actually run, the targeted cell can stay locked for good and the board no longer lets the player interact with it. Ending the power-up should always release any cells that were targeted but not yet smashed, so the board stays playable.

When a cell is hit, MorningStar plays the smash animation and queues SmashCell(cell) on _worker as a delayed ExecuteAction. Only SmashCell sets cell.Locked back to false. The cell is probably locked somewhere earlier in the hit path. If End() runs before that queued action fires, for example because the power-up is broken off or the worker is torn down, the unlock never happens. End() currently only does base cleanup and removes Morningstar from the board's activePowerUps. It knows nothing about cells still in flight.

I want to keep a list of cells that are queued but not yet smashed. I add each cell when its action is queued and remove it in SmashCell right after unlocking it. In End() I unlock whatever is still in the list and clear it. I check each entry with the Unity null test, since a cell might be destroyed by then. A test should end the power-up between the hit and the delayed smash and then assert that the cell is unlocked and the list is empty.